The enumeration's value list has three problems. Replacing an entry by index accepts a value that breaks ascending order or duplicates a neighbouring entry, so the list silently stops being sorted and unique. Looking up an entry by value fails whenever the boxed value passed in is a separate box from the stored one, even if the contents are equal. Replacing the whole list at once leaves the new entries unwatched, so their edits never reach the owner, and it leaves the discarded entries subscribed and undisposed. All three should behave consistently with the rest of the list.

The indexer setter only checks that the new value's ulong does not exceed `_Owner.MaximumValue`, then swaps the item in. Nothing compares it with the neighbours at `Index - 1` and `Index + 1`. I plan to reuse `Utilities.TypedValue1IsLowerThanValue2` with `_Owner.BaseOfType`. That keeps the comparison type-aware rather than relying on the ulong cast. The comparison is strict, so a value equal to a neighbour is rejected as a duplicate, just like one that is out of order. I guard the bounds so the first slot only checks the next item and the last slot only checks the previous one. A single-element list checks nothing. Both failures throw the same `ArgumentException` message.

The lookup loop compares `item.Value == TheValueToFind` on `object`, which is reference equality. Two separately boxed ulongs with the same value never match. Switching to `object.Equals` compares content and handles nulls on either side, so it is the natural fix. Overloading or casting to a specific numeric type would not suit, because the base type varies.

In the bulk replace, the `SomethingChanged` branch clears `_InternalList` and copies in `ListOfValues`. It does not call `SubscribeToElementChangedEvent` on the new items, nor `UnsubscribeToElementChangedEvent` or `Dispose` on the old ones. Every old item must be unsubscribed. It must only be disposed if the incoming list does not contain it by reference, since a reused item would otherwise arrive already disposed. I check reference identity with LINQ over `ListOfValues.Cast<object>()`, so I need to confirm `System.Linq` is imported. Tests should cover several cases. Setting an index to a value equal to or past a neighbour should throw. Finding by a freshly boxed equal value should return the item. After a bulk replace, editing a new item should raise the change event, while a reused item should stay undisposed and keep working.